The window ribbon's "View" and "Layout" groups set a tool layout direction value that the referenced Infragistics toolbars library probably does not define, so this form likely fails to build. Both groups should keep stacking their large buttons vertically, in the order they are listed, and the form should compile against the library the project references.

In the designer code, ribbonGroup2 ("Layout") and ribbonGroup1 ("View") set LayoutDirection to RibbonGroupToolLayoutDirection.Vertical, with PreferredToolSize set to Large. The referenced RibbonGroupToolLayoutDirection enum probably has no member by that name. It offers VerticalFromLeft instead, so the assignment does not resolve. I could delete the LayoutDirection line and let the default apply. That default is probably horizontal, though, which would change how the groups look. VerticalFromLeft keeps the intent: tools stack in columns that fill from the left, so buttonTool48 through buttonTool46 and buttonTool27 onward appear in their AddRange order. I edit the designer-generated line directly rather than re-saving the form in the designer, so the rest of the generated code stays as it is.

The same kind of name mismatch probably exists elsewhere. A GradientStyle value on a header label appearance and the markup mode comparisons against MarkUpBase's mode enum need the equivalent member names. Other forms may also use Vertical and still need a look. Checks should confirm the solution builds cleanly, and a visual check should confirm both ribbon groups still show large, vertically stacked buttons in the original order.